In GetProfileID and the byte-returning method after GetProfileIDNum, the profile number is held in a local named `num`. That name says nothing about what it holds. Give it a descriptive name so the code is easier to read, without changing any behaviour or returned values.

In GetProfileID, a call to GetProfileIDNum(stream) is stored in a local called `num`. The method returns "Unknown" when it is -1, and otherwise returns its string form. The method just below GetProfileIDNum does the same call inside a try block, checks that `num` lies between byte.MinValue and byte.MaxValue, and then converts to a byte. There, the conversion calls GetProfileIDNum(stream) a second time rather than using the local. The problem is only readability: `num` does not say it holds a profile number. I rename it to `profileNum` in both places.

I keep this to a pure rename. Passing the local into System.Convert.ToByte instead of calling GetProfileIDNum again would be tidier. But it could change behaviour if that call is not idempotent, and I haven't checked that. The -1 sentinel, the bounds check and the empty catch all stay as they are. The locals are method-scoped, so nothing else needs to change. Existing behaviour tests should pass unchanged: "Unknown" for -1, and the byte value for numbers in range.